The method that looks up or creates a Salutation by code keeps the result in a variable named `pps`, which says nothing about what it holds. It should have a clear, descriptive name so the lookup-or-create logic is easy to read and maintain. Behaviour must stay exactly the same.

When the code is non-empty, this method fetches a Salutation through `SalutationFactory.Factory.FetchWithSalutationCode`. If nothing comes back, it creates one with `CreateNew`, sets `Code` and `Description` to the code and `IsDefault` to false, calls `Update`, and returns the object. All of that goes through a local called `pps`. The name is unclear and doesn't match the type, so a reader has to work out what it refers to. I'm renaming it to `salutation`, which matches the type and the existing comment "create new of type salutation".

This is a rename of a local variable and nothing more. The null check, the properties that get set, the `Update` call, the return value and the empty-code else branch all stay as they are. Because the variable is local, nothing outside the method refers to it and no other code needs to change. A test only needs to confirm two things still hold: an existing code returns the fetched Salutation, and an unknown code creates and saves a new one with matching Code and Description.